The list of tutorials a player has finished currently lives inside the player record itself, as signed bytes, and is null when the player has finished none. It should instead arrive alongside the player in the get-player-data response and be kept in the game data. It should be an array of ids that is empty when nothing is finished, and it should be reset on clear. That way tutorial logic no longer has to handle null.

Right now PPlayer carries a private sbyte array at field 19. maxFid returns 19, HasTutorials checks mark 19, and the setter marks it. read pulls it with ReadSBytes after a short length, write emits it with basicWrite, and the copy-from-other path takes it over when the source has mark 19 set. A player with no tutorials done comes back with the field unmarked, so the property is null. The tests then have to assert Null for a fresh account. I want the finished tutorials as a separate value in the response, not as part of the player structure. So I drop field 19 entirely from this class, including the backing field, the property, and the read, write and copy branches. maxFid goes back to 18 so the highest id matches what is left. Keeping a dead field 19 would leave two places that claim to hold the same data and a protocol slot nobody fills.

On the receiving side, GetPlayerDataResponse reads its second value as byte[] and falls back to an empty array. It stores that in GameData, whose Clear also resets it to empty. Every other reader of player.tutorials, probably the tutorial manager and helpers, still needs a look so it reads from GameData and treats the ids as unsigned. The tests should pin three things: a player who finished 4 and 11 yields exactly those ids, finishing DrawCard yields just 4, and a fresh login yields an empty array rather than null.